The test suite only ever calls each data-access method once on a freshly created object such as new Contents(), new Books() or new Categories(). That hides whether one instance can serve several calls in a row. It also barely checks what lookups return when nothing matches. The tests should reuse a single instance for several reads, including reads made after a delete. They should also check that empty results come back as null: an unknown content id, an empty category, a search with no hits, and details of a deleted record. Callers rely on both behaviours.

Right now the content tests build a new Contents for almost every call, for example new Contents().GetContentDetail(id) and new Contents().AdminGetContents(title). They never call a second method on the same object. The null contract is checked in only a few places, such as AdminGetContents after a delete and GetContentDetail after the status change. GetContentsOfCategory and SearchContent are not checked for the empty case at all. If an instance keeps some per-call state, such as a connection or command it closes or keeps, a second call would break. These tests would still pass.

In each test I keep one Contents in a local variable and route several calls through it. For the hit and admin tests that means the detail read, the AdminGetContents listing, AdminGetContentDetails, and the reads after AdminDeleteContent. I leave the other new Contents() calls as they are. Mixing fresh instances with a reused one still checks the single-use path and adds the reuse path. In the category test I add matching and non-matching pairs. GetContentsOfCategory should return something for the populated category and null for a new, empty one made with TestData.InsertCategory. SearchContent should return something for the key and null for key plus "-none". GetContentDetail(-1) should return null, and so should AdminGetContentDetails after the delete. I use key-derived names so that data from other runs cannot make a "none" search match by accident.

The same pattern should go into the book, project, blog, category and comment tests. Each one reuses an instance and asserts null for details after a delete or for an empty parent. The data-access classes probably need a look so that each method opens and releases its own resources and returns null rather than an empty collection. Running the suite will show whether any of them still fails on a second call.